The hero's attack clips need animation events that carry an argument: a swing has to tell PlayerAttackEnemy which hand strikes (Right, Left, Dual, All). Today a clip spec only understands "time Method", so an argument cannot be written at all. The roster also has a slip: the Deva healer and the two Naga supports pass special-attack values where the other units pass an element, when the supports should be Cold and Pyro and the healer should have none. Lastly, the enemies' anchor points are built at one spot and then moved, which is clumsy and easy to get wrong. Fix all three.

AddClip reads a spec of the form "Name length [loop][: time Method, ...]". It splits the tail on commas, splits each event on spaces, and hands the time and the method name to state.AddEvent. The new hero clips write events such as "0.3 PlayerAttackEnemy(Right)". The present code would take the whole "PlayerAttackEnemy(Right)" as the method name, and that event would call nothing. I want the grammar to allow an optional argument in parentheses and pass it through.

The smallest way is to split each event on space, '(' and ')' together. "0.1 Dash" gives two parts, so there is no argument and I pass null. "0.3 PlayerAttackEnemy(Right)" gives the time, the name, "Right" and an empty trailing part, so the argument is pair[2] whenever there are more than two parts. A real parser would be heavier than these specs need. This means the AddEvent helper has to accept a third, optional string argument and put it on the event. I still need to check that helper and change it. I will also update the comment above AddClip so the grammar documents the parentheses. Two edge cases matter. A double space inside an event would still produce an empty name, the same as today. An argument containing a space would be cut off. Neither appears in the specs.

For the roster, the last argument of U is where other units give an element: Pyro for the pyro casters, Poison for the poison claw. The healer and the two Naga supports instead get Enemy.SpecialAttack.Heal, IceArmor and Blood in that slot. That is probably a mix-up between the unit's special ability and its element. The frost support should be Cold and the pyro support Pyro. The healer has no element, so it drops the extra arguments and falls back to the defaults like the plain Tier1 units. Whatever actually gives these units their heal, ice-armor or blood-lust behaviour should come from the unit script or the prefab defaults, not from this argument. I should confirm that nothing else reads that slot as a special attack.

For the anchor points, each ParticlePositions entry is made with Point(..., 0f, 0f, Vector3.forward). Chest, heal, blood-lust and ice-armor then get their localPosition overwritten by separate assignments, the marker start is also made with Point, and the filler Transforms for unset serialized fields follow the same pattern. I will add one small helper that makes a child at a given height and distance ahead and returns its Transform. The positions then sit in one place: chest 1.2, heal 2.2, blood lust 1.2, ice armor 1, marker start 0.6 ahead at height 0, and filler points 0.8 up and 0.6 ahead. These keep today's final positions. The helper does not set a facing the way Point does, so I need to check that Make leaves the child with an identity local rotation. Particles spawned at these points probably care about that.

A test should build a clip from a spec that mixes "t Method" and "t Method(Arg)" events. It should check that each event has the right time and function name, that the argument is the string for the second kind, and that there is no argument for the first. It should also check the anchor points' local positions on a built enemy, and that the Naga supports come out Cold and Pyro.